The report printers have misspelled local variable names, such as `familPublishers` in the person family listing, plus `assigmentsList`, `auxClassCouncelorPersonID`, `secretairy`, `hospitaltyDuty` and `percentParAssignment` elsewhere. These typos make the code harder to read and search. Fix the spellings without changing any report output.

In the family section of this person report, a local query gathers the other members of the person's family: same positive `FamilyID`, different `ID`, ordered by `FamilyHead` then `DOB`. It is stored as `familPublishers`. The loop walks that sequence and compares each member with `familPublishers.Last()` to decide whether to append a trailing newline. The name is missing a "y". Renaming it to `familyPublishers` only touches the declaration, the `foreach` and the `Last()` comparison. Both are local, so nothing outside the method can depend on the old name.

I am deliberately keeping this a pure rename. `Last()` re-evaluates the query on each iteration, and materialising it might be tidier. That would be a behaviour and performance change, though, and it doesn't belong in a spelling cleanup. The same kind of rename applies to the other report printers. One case is more than a spelling fix: `percentParAssignment` becomes `percentPerPerson` where it counts persons. No test should change, and a build plus one generated report should match the previous output.